The paging code in the quality-check library names the two counts that come back from each paged list query in a way that says nothing about what they hold: pzcontrcount and pzcoucode here, pcount and startR or rows and records in sibling classes, and resCount and pageCount in an order that looks reversed. The date filter in the task-produce query likewise uses time1 and time2. A reader cannot tell which value is the page count and which is the record count. I want these locals named clearly and the same way everywhere, with query results and grid JSON left exactly as they are.

Every list method in this class opens with a line like "int pzcontrcount, pzcoucode;" and then passes both as out arguments to BaseGetData.GetList or GetTaskList, next to the where clause, page number, page size, sort field, sort direction, source view or SQL, and key column. The names look like leftovers and say nothing. The classes that change alongside this one show the same two slots filled with a page count first and a record count second, so the first out is probably the page count and the second the total number of records. I still need to check the GetList and GetTaskList signatures before I rely on that.

In the methods I can read, the grid is built from the DataSet alone through JSONHelper.ToEasyUiGrid or JSONHelper.FromDataTable, and the two counts are not read again. A rename therefore changes no behaviour, and that is the whole point: the goal is readability and consistency, not a change in logic. I am going with pageCount and recordCount because they match the order the callee seems to use. In one sibling class the locals are currently declared and passed as resCount then pageCount, which puts the name pageCount in the second slot. The fix there is to pass pageCount first so the names line up with their slots, not to redefine what the slots mean.

I could drop the locals and use discards. I am not doing that. I am not sure every project builds with a language version that accepts them, and named locals leave room to return the totals later. A shared wrapper around GetList would also cut repetition, but it would touch every call site's structure for no functional gain. A plain rename keeps each method's shape intact and is easy to review.

In GetTaskProduce I am renaming time1 and time2 to beginDate and endDate. They receive the parsed BeginDate1 and EndDate1 request values, and the where clause compares A.AddTimeEnd against them at 00:00:00 and 23:59:59. C# is case-sensitive, and Gethcxxtj already has a BeginDate array and an endDate variable, but those live in a different method, so there is no clash. I still need to make sure GetTaskProduce has no other local called beginDate or endDate. The fallback of DateTime.Now and the ToShortDateString formatting stay as they are. This is only a name change.

Other classes need the same treatment: the abarbeitung list code with resCount and pageCount, the standard and inspection list code with pcount and startR, and the training code where the first out is called rows even though Row["rows"] is the page size right beside it. That last one is the most misleading, so it becomes pages. Other files with the same pattern should follow so the convention holds across the library.

For tests, the useful check is that nothing observable moves. For each touched method, I should feed a fixed DataRow with page, rows and the usual filters and compare the resulting JSON string against what it produced before. For GetTaskProduce I should cover BeginDate1 and EndDate1 both present, one present, and neither present, and confirm the generated where text is unchanged. A clean build is the other guard: a missed rename would show up as a compile error rather than a silent fault.